Every episode script asks AudioManager for sounds and music by typing the clip name as a bare string, for example "itemGet", "success", "choice", "kachi", "PlayTime_EP4", "MissingFlower_EP3" and "CloseDoor_EP1". A typo or a renamed clip goes unnoticed until that exact moment is reached in play, and then the sound is simply missing. The same names are copied by hand across many scripts. The wanted outcome is that each sound and BGM name is defined once, shared by every episode, and checked when the code is compiled. Volumes, timing and game behaviour should stay exactly as they are.

In this episode script the audio calls sit in a few places. One is the BGM start at the end of setup, which plays "PlayTime_EP4" at 0.9. Another is the item pickups for the mallet, for the plus and minus sticks, and in the flag-retrieval path, which each play "itemGet" with a 0f argument. The last is the placement branches for FLAG1 through FLAG4 and the plus and minus sticks, which play "success" with 0f. Each name is a literal string, and it must match a clip name known to AudioManager character for character.

The trouble is that nothing catches a mismatch. The same strings appear in Ep1, Ep3, Ep4 and Ep8 as well. Ep9 reuses the Ep4 BGM, and Ep8 reuses "MissingFlower_EP3", so renaming one clip means finding every copy by hand. A mistyped name only shows up as silence at runtime. It appears in a branch such as placing the fourth flag, which a playtest can easily skip.

I'm replacing the literals with named entries on a shared AUDIO class: SE_ITEMGET, SE_SUCCESS, SE_CHOICE, SE_KACHI, BGM_PLAYTIME_EP4, BGM_MISSINGFLOWER_EP3 and BGM_CLOSEDOOR_EP1. A misspelled identifier then fails the build, and a rename happens in one place. I considered a private const field in each episode class, which the repeated calls in this file suggest. That would still leave Ep4 and Ep9 each holding their own copy of "PlayTime_EP4", so it fixes nothing across files. I also considered an enum. But PlaySE and PlayBGM take strings today, so an enum would mean changing AudioManager's signatures and every caller at once. String constants keep AudioManager's interface as it is, provided each constant's value equals the old literal exactly, including case ("itemGet" with a capital G, "PlayTime_EP4", and so on).

Edge cases are about keeping behaviour identical. The Ep9 calls pass a second argument, 0.9f for BGM and 0f for SE, while Ep4 and Ep3 call without one. I keep each call's argument list exactly as it is and change only the first argument. Nothing else in the surrounding logic moves. That covers SaveFlags and SaveFlagNum, ItemDelete, refreshStage and the textUpdate messages, which stay in the same order.

Beyond this file, the AUDIO class has to exist with every constant these scripts reference. The other episode scripts (Ep1, Ep3, Ep4, Ep8 and probably others) get the same substitution. I still need to search the project for any remaining PlaySE or PlayBGM call with a literal, including scripts outside the episodes. I also need to confirm that every constant's value matches a clip AudioManager actually loads. If AudioManager builds its lookup from asset file names, the constants must follow those names, and renaming an asset will now need a matching edit in AUDIO.

For testing, the compile itself checks the identifiers, so a test should check the values instead. For each AUDIO constant, a small editor or play-mode test can assert that AudioManager can resolve it to a loaded clip. That catches a constant whose value drifts from the asset name. A quick manual pass should confirm that entering Ep9 starts the EP4 BGM, and that picking up the mallet and placing a flag still play their sounds at the same volume.